Several harness tools (branch paste, connector edit, slot selection, bundle size view, bundle info creation) set or test figure categories such as Node, Segment, Connector, EtcAssignment, StripSplitJointAssignment and BundleInfo through this enum. The enum has no such members, so those tools cannot build or tell figures apart. Please support them.

Today this enum only holds figure kinds like DimAligned (-58), TappingMaterial (-57) and HarnessPartFigure (-56). The WiringSystem.Presentor tools compare a figure's category against members this enum lacks. A topology or part figure does not carry a code of this enum. It carries the code of its model item, from WiringSystem.Model.ItemCategory (Node, Segment and the assignment codes). A bundle label carries the code that Presentor's HarnessCategory gives it. So each new member has to take exactly that number.

The obvious choice would be to number the new members next to -56, the way the rest of the enum is numbered. I am not doing that. A fresh number would compile, but every equality test against a real figure would fail without any error. I'll use Node 1027, Segment 1030, Connector -9998, EtcAssignment -9974, StripSplitJointAssignment -9990 and BundleInfo -30007. I still need to check that these match ItemCategory and HarnessCategories, and that none of them collides with a value already in this enum. A test should cast each new member to int and assert it equals the matching model or harness code.